In PvP the hero sometimes ends up in the wrong place on the opponent's screen, and the protection shield can end early. When the hero stops, the x position sent to the peer is written in the device's number format, so it can come out with a decimal comma and be misread. It may also not be the steered hero's position. And when protection is cast again while a shield is still up, the earlier cast's timer drops the hero's defense to zero partway through the new shield. Both sides should agree on positions, and each shield should last its full time.

When `sendmystatud` gets flag 3 it builds "STOP#" plus `transform.position.x.ToString()`. That has two problems. First, `ToString()` follows the current culture, so on a device whose locale uses a decimal comma the peer gets something like "3,5". Its parser probably expects a dot, as the other senders are being moved to invariant culture too. Second, it reads this script's own `transform` and not `mytrans`, the transform the steering code moves. So the peer may be told a position that is not the hero's. I will send `mytrans.position.x` formatted with `CultureInfo.InvariantCulture`. The receiving side has to parse it invariantly as well, and that still needs a look.

The protection coroutines, the PvP one waiting `PvP.OProtection` and the local one waiting `MagicManager.Protection.attackValue`, each set `heroBase.DefenseValue` to 9999, wait, then set it back to 0 and shrink the shield. If a second cast starts while the first is still waiting, the first one wakes up and zeroes the defense in the middle of the second shield. Stopping the old coroutine by handle would mean tracking handles across two methods. Instead I keep a single counter, `protectionCast`. Each cast increments it and remembers its own value, and after the wait only the cast whose value still matches does the teardown. A stale cast exits with `yield break`. Both paths share the one counter because they both write the same `DefenseValue`.

One edge case: a superseded cast also skips its shield-shrink tween. I need to check that the earlier shield sprite does not linger when a new one is parented to the hero.

Tests should cover two things. A STOP message sent under a comma-decimal culture should contain a dot and the steered hero's x. After two overlapping casts, defense should stay at 9999 until the second cast's full duration has passed, and be reset only once.